Every method on CompanyFacade throws NotImplementedException: GetCompanyBranch, GetCompanyBranchesDetail and GetAllBranchesForImport. As a result, nothing that needs company branches works. That includes the import flow, which has to list branches and look one up by ID. These methods need to read real branch data from the COMPANYBRANCH table so that callers get actual branches back. A lookup for an unknown branch should still return a usable empty branch rather than failing.

Right now the three CompanyFacade methods do nothing except throw NotImplementedException with the codes "J1", "J2" and "J8". The import facade, the deductor facade and the others around them are being filled in with plain SQL through DB.ExecuteDataTable and DB.ExecuteScalar using @p0-style parameters. Branches are what those calls hinge on, so this class has to work as well. Test setup inserts rows into COMPANYBRANCH with BRANCHID, BRANCHCODE, BRANCHNAME, PAN, ADDRESS1 and CITY, so that table is the source.

All three methods want the same row shape, so I'll keep one select over the branch columns and one mapper that turns a DataTable into a CompanyBranch list with row.Field. GetCompanyBranch appends a WHERE BRANCHID = @p0 and takes the first row. If there is no match, it returns a new CompanyBranch instead of null, so callers that read properties don't crash. GetCompanyBranchesDetail orders by BRANCHID so the order is stable. GetAllBranchesForImport reuses the detail list and projects it to UserBranch with BranchID and BranchCode, rather than running a separate query. ADDRESS2 to ADDRESS4 can be null, which is fine because Field<string> allows that. BRANCHID has to come back as an int for Field<int>, which is probably true for an integer column, but I should check the schema. This file also needs System.Linq.

A test should insert a couple of branches and check three things. A lookup by ID should return the correct code, name, PAN and city. An unknown ID should give a default branch. The import list should contain every branch in ID order, with matching codes.